After a load is cancelled, the image loader stays stuck: later requests are still given a token that is already cancelled, and a cancelled or failed load throws in the continuation and leaves its id marked as in progress. Loading should recover and work normally after a cancellation or failure.

Two things go wrong together. When requests come in, a new CancellationTokenSource is created only if `_cancelTokenSource` is null. Once it has been cancelled, every later request reuses it, so new loads are cancelled as soon as they start. Then, in `PostLoadImage`, reading `task.Result` throws for a cancelled task and rethrows any fault from `LoadImage`. The comment there already notes that the id then stays in progress. My fix is to also replace the source when `IsCancellationRequested` is true. In the continuation, I check `task.Exception` and `task.IsCanceled` before touching `Result`. Reading `Exception` also marks the fault as observed. I only call `PutImage` when the load succeeded with a non-null image.

Whether the id leaves the in-progress state still depends on the code after this check, and I need to look at that. A test should cancel one load, then request again and expect the image to arrive. A second test should make `LoadImage` throw and expect no exception from the continuation and no image put.